Every call this add-on makes to the MOV export engine goes through `SaveEngine.m_ExportComputerMovEngine`, and each call first casts it to `IMVExportComputerMovAddon`. The settings panel and the advanced-settings window repeat the same cast on almost every line. This makes the code noisy and hard to read. It also hides the real contract with the engine: a wrong engine object is only caught when a call runs, not at build time. The calls should read as plain method calls on the engine, with exactly the same behaviour as today.

Today `SaveEngine.m_ExportComputerMovEngine` is probably held under a looser type than the interface it must implement. Every caller therefore writes `((IMVExportComputerMovAddon)SaveEngine.m_ExportComputerMovEngine).X(...)`. In this file that covers:
- `InitSettings`, which sets the language and calls `InitSaveSettings`;
- the routine that reads video and audio format values and the selected compressors;
- the aspect-ratio handler, which picks the 16:9 or 4:3 default width and height and writes them back;
- `GetEstimateTalmedorSize`, `GetIsSaveHdFile`, `CheckBeforeStartSave`, `GetSaveSettingsFile`, `GetTalmedorExtension` and `LogUsageProfile`.

The advanced-settings window does the same thing with the fully qualified `ExportComputerMovAddonLib.IMVExportComputerMovAddon`.

The cause is the declared type of the shared field, not anything in these methods. So the right fix is for the engine reference in `SaveEngine` to be exposed as `IMVExportComputerMovAddon` itself. After that, every call site drops its cast and calls the method directly.

I considered two lighter alternatives:
- a local alias in each method;
- a helper property that casts once.

Both still leave the field's type misleading, and the helper would only move the cast out of sight. Changing the declaration makes the compiler check the contract once, where the engine is assigned, rather than at dozens of call sites. I still need to look at how `SaveEngine` creates and assigns the engine, to confirm the assignment compiles against the interface type.

The calls themselves must stay identical: same methods, same order, same arguments and out parameters. In the aspect-ratio handler, `SetAspectRatioType` still runs before `UpdateWideScreenTips`. The widths and heights are still only re-fetched when `nARInfo` differs from the old value, and `1 == nARInfo` still selects the 16:9 defaults while every other value selects 4:3. `GetIsSaveHdFile` keeps its exact test against 720u and 1080u. `CheckBeforeStartSave` still stores settings and returns true.

One subtle point is where a bad engine object fails:
- With an explicit cast at each call, a mismatched object throws only when a method is invoked.
- With a typed field, the failure moves to the assignment, or to compile time.

If the engine is a COM object, the interface lookup likewise happens at assignment rather than on each call. That is the intent, but the creation path needs checking so nothing relied on the field briefly holding some other type. If the field can be null before creation, the behaviour is the same as now: a null reference throws either way.

Beyond this file, the advanced-settings window needs the same cleanup across its `Fill...` routines and `OnWindowLoaded`. Other files that touch the engine probably do as well. I should search the project for any remaining casts to `IMVExportComputerMovAddon`, so no caller is left with a now-redundant cast.

Tests should pin down that behaviour is unchanged. With a fake engine implementing the interface, I would check:
- `InitSettings` calls `SetLanguage` then `InitSaveSettings`.
- Switching aspect ratio to 1 writes the 16:9 defaults, and switching to another value writes the 4:3 defaults.
- Re-applying the same ratio does not reset the size.
- `GetIsSaveHdFile` reports true for heights 720 and 1080 and false for other heights such as 1088.
- `GetTalmedorExtension` returns whatever the engine supplies.
- `GetEstimateTalmedorSize` passes the total duration before reading the estimate.
- The advanced window's combos fill in engine index order, and their selected index matches the engine's.